The Spawn and Recycle extension methods on components wrap calls to the generic ObjectPool methods in casts to T that do nothing. This clutters the code and suggests the pool returns something looser than T. The wrappers should read cleanly and behave exactly as they do now.

Each Spawn overload in ObjectPoolExtensions calls ObjectPool.Spawn<T> with an explicit type argument and then casts the result back to T. Recycle casts obj to T, though obj is already declared as T. With T constrained to Component and the generic argument given, these casts probably add nothing. I still need to confirm that the ObjectPool.Spawn<T> overload these calls bind to returns T and not Component or Object. If it does return T, the casts can go with no change in behaviour, and overload resolution stays the same because the argument types do not change.

I am not touching anything else. The position, rotation and identity defaults stay as they are, and so does the way worldPositionStays is passed. I am not adding any new API. The code should still compile, and a simple test should check that spawning from a prefab through each overload returns an instance of the same type, and that recycling it still works.